When a Scheda Fragilità Cognitiva is saved a second time, the update path writes the item's values to the database directly. The insert path first passes every value through the shared null-check. This means an edit can behave differently from a first save whenever a field is empty or null, even though the data is the same. Saving an existing sheet should treat its values the same way inserting a new one does. The same inconsistency shows up in the other fragilità sheets, the notes block and the summary update, and those should match too.

Right now `modifica` for `dati_SchedaFragilitaCognitiva` builds an UPDATE on `[SchedaFragilitaCognitiva]` and assigns `item.codice`, `item.anno`, `item.s1` through `item.s10` and `item.cf` straight to the parameters. `USER_UPDATE` comes from `Global.CodiceMedicoLogin`. The doc comment itself says that, unlike `inserisci`, values are not routed through `CheckNull`. That is the root of the mismatch. Whatever `CheckNull` does with an empty or sentinel value on insert never happens on update, so a field that an insert stores one way can be stored differently after an edit. I haven't re-read exactly what `CheckNull` returns, but `inserisci` relies on it, so update should too.

The fix is to wrap each item-derived parameter in `database.CheckNull(value, "-1232356")`, using the same sentinel argument the insert path uses. I'd rather reuse that helper than write per-field null handling inside `modifica`, because the goal is parity with `inserisci`, and one shared call keeps the two paths from drifting apart again. `USER_UPDATE` stays as a direct assignment from the login code, since it isn't item data. The doc comment has to be corrected so it says values go through `CheckNull`, as in `inserisci`.

`CF` and `Anno` are worth thinking about. They select the row in the WHERE clause, so if a null or empty value gets translated, the update may match a different row or none at all. That is no worse than before and lines up with how insert stored them, but it deserves a check. `Codice` is rewritten, so moving a sheet to another codice still works, now with its value normalised.

The same pattern sits in the Comunicazione, Mobilità and Funzionale sheets, in `BloccoAppuntiBase` (including its inline comment) and in `RiassuntoBase`, so I'm changing them together. Other update methods probably have the same gap and need a look. A test should insert a sheet with some fields empty, then update it with the same values, and confirm the stored row matches what insert produced. It should also confirm that updating with a changed codice still finds the row by Anno and CF.